A vehicle that passes a signal placed low enough that none of its three forward rays touches it loses the signal's slowdown almost at once. The signal should slow the car and move it on to the next waypoint, whatever the signal's height.

Right now the signal trigger sets functionState to 1. That is the same state the rays use for braking. In the ray check, whenever none of the three rays meets anything, the state drops back to 0. When the signal sits in the rays' path, the rays keep hitting it and the slowdown survives. When it sits below them, the next ray pass finds nothing and cancels the slowdown. So the outcome depends on where the signal happens to be, not on having entered it.

I'm giving the signal its own state, 2, rather than, say, skipping the reset while inside a trigger. With its own state, the ray reset clears only state 1, and Slow runs for any state of 1 or more. Slow probably ends the signal slowdown itself, and I still need to confirm that it does. I'm parametrizing the existing test over signal heights 0 and -1.5. Both cases must show the same first speed of 0.64 and must still reach a speed of about 9.